Saved offline form instances often show no display name in lists, because the instance only knows its form's id. The link to the full offline form is lost unless something fills it in after loading, so the name falls back to nothing. Instances read back from storage should find their offline form by id on their own. They should show its display name when no explicit name was set. A missing name should never crash the list.

Right now `OfflineForm` is a plain `[Ignore]` auto-property. SQLite never fills it, so an instance read from the database has only `OfflineFormId`. `DisplayName` returns `_displayName ?? OfflineForm?.DisplayName`, which gives null unless a caller remembered to attach the form. Attaching the form at every load site is brittle. Instead I want the getter to fall back to resolving `IOfflineFormManager` through `Mvx.IoCProvider` and calling `GetOfflineForm(OfflineFormId)`. An explicitly set form is kept in a backing field and wins over the lookup. The lookup runs only when the id is non-zero and the manager can be resolved, so plain unit tests and early startup without IoC registration still work. The result isn't cached, so every read hits the manager. That keeps it fresh but is probably worth a look for cost.

Reading `DisplayName` on the offline form itself can throw. A task form whose worker resume isn't there yet has no name, and that path apparently ends in a NullReferenceException. I'm catching that narrowly inside `DisplayName` and returning null, so a list of instances doesn't blow up. An explicit `_displayName` still short-circuits before any lookup. Tests should cover these cases: an explicit name wins; a zero id or an unregistered manager gives null without resolving; a stored id resolves through a mocked manager; a form whose name getter throws gives null.